The continue-plane selector no longer builds because MainShipInfo's members were renamed in the wider refactor. The plane name and the three level numbers on the continue screen have to be read through the current accessors so the screen compiles and shows correct values again.

Today the selector looks up the next plane with FindMainShipByDataId. It takes the name from mainShipInfo.m_DataPlane.PlaneName. It formats the level text from the PartsLevel of m_EquipBody, m_EquipWing and m_EquipEngine. Across the project, plane data is now reached through FindPlaneAbilityData, as other UI code already does for BuyType, Step and Icon_Resource. The old fields probably no longer exist, so this file has to follow. I'll take PlaneName from FindPlaneAbilityData. For the three levels I'll use aeAbility.AbilityData, aeBullet.WeaponData and aeBomb.BombData, each with its PartsLevel.

The format string from UITEXT_CONTINUE_LEVEL still gets three arguments, and their order matters. Body, wing and engine now map to ability, bullet and bomb, and I should check that the text labels still fit that mapping. The existing code does not null-check mainShipInfo, and neither does the new code. A test should show the plane name and the three level values on the continue screen.